The DigitalOcean provider code reads results from its API wrapper in the same way everywhere: it checks that Failure is null, then reads Value with a null-forgiving `!`. The rule that a result with no failure always has a value is written only in comments, so the compiler cannot check it and each call site has to override nullability by hand. I want the result type itself to state this rule, so that success-path reads compile cleanly with no `!` and a misuse gets caught instead of hidden. Behaviour of every operation should stay the same.

In the read operations, each API call returns a result that carries either a Failure or a Value. The usage lookup returns early when the droplet lookup was refused, and then reads `resolved.Value!`. The metrics reading is read through `read.Value!` three times inside `if (read.Failure is null)`. The image, plan and location listings read `listed.Value!` in the non-failure branch of a conditional. The server listing iterates `listed.Value!.Items`, and the connection test reads `listed.Value!.Total` in the `null` arm of a switch on Failure. The power and lifecycle operations follow the same pattern, and one comment there says outright that Value is taken to be present whenever Failure is null.

The cause is that Value is declared nullable with nothing linking it to Failure. Every consumer therefore has to assert non-null on its own. That assertion is repeated about a dozen times and checked nowhere. If the invariant were ever broken, the `!` would hide it at compile time and it would show up later as a NullReferenceException well away from where it started.

The most obvious fix is to keep the `!` and add more comments, which changes nothing. A null-state attribute tied to a bool member is another option. But Failure looks like a nullable enum, since the call sites compare it with `DigitalOceanFailure.AccessDenied` and similar values. Flow analysis probably will not connect `Failure is null` or a `null =>` switch arm to such an attribute. My plan is to give Value a non-nullable type for success. Reading it on a failed result would then be a defined error inside the result type rather than a silent null. I still need to confirm which form the result type can take without changing how it is constructed. Either way, the goal is for the consumer code to drop every `!` without new warnings.

Edge cases: the usage path deliberately tolerates a failed metrics read and leaves cpu, used and memory null. That has to stay, and it does as long as Value is read only inside the `Failure is null` block. The connection test's switch still throws ArgumentOutOfRangeException for undefined failures, and the listings still map failures through `DigitalOceanErrors.ToRefusal`. None of these branches read Value on failure, so that ordering is what the change relies on.

Beyond this class, the same `!` removal applies to the power operations (four places that load the droplet) and to the lifecycle operation that reads `current.Value`. I'll also tidy the provider constructor, which names `Infrastructure.DigitalOceanServiceState` with a partial namespace qualifier. It should be able to use the plain name, probably once the right using or namespace is in place. I still need to check other consumers of the result type for leftover `!` or for code that reads Value on a failure path, because that would now behave differently.

Tests should pin down several things. A successful result exposes its value. A failed result reports its failure and does not quietly hand back null for Value. Listings still turn failures into refusals. Usage still returns null metrics, rather than refusing, when only the metrics read fails. The connection test still reports the total on success and the mapped outcome on each failure. The build should also produce no nullability warnings in these classes.